The example program's comments still point at tracker issue numbers, like "stock (issue 4)" and "documents (issue 6)". Those references mean nothing to someone reading the sample on its own. The comments should name only the feature area, so the example explains itself without outside context.

BelraBexExample dispatches on a command string. Near the "stock-setup" case in the switch, the comment says "stock (issue 4) and documents (issue 6)". The section banners above StockSetup and DocSetup carry the same issue numbers. Those numbers probably came from when the features were built. They point a reader at something outside the sample and add nothing to what the code does. I drop the parenthesised issue references and keep the area names. The rest of the stock banner stays, since it explains which product, supplier 7, user 2 and storage area 1 stock-setup creates.

I thought about rewording the comments more fully but chose not to. The descriptive parts already say what each section is for, so the smallest edit is enough. This is comment-only, so behaviour and command names don't change and no test is needed. It fits with the small readability tidy-ups elsewhere, such as renaming the SQL string variable from x to sql. I should probably search the project for other leftover "issue N" mentions too.